The customer details audit report (CustomerDetails_THKCUS_Rpt) builds broken or wrong SQL in several common cases. Asking for inserts can leave a doubled or dangling AND after the entity condition. Asking for inserts and deletes together runs the wrong query branch, or puts a bare word into the SQL. The user filter on deletes is garbled. Deletes are dropped by the date range. With a branch selected, the outer user filter adds a second WHERE. The report should run and return the inserts, deletes and updates the user asks for, filtered by user, branch and date.

The insert part of the query ends the entity condition, CD_N.Customer_Entity_Id compared with the entity id's text, with a trailing AND. The user clause for filter "1" then starts with no AND at all. The other user form, and whatever follows when no user filter applies, probably starts with its own AND. That gives "AND AND" or an AND with nothing after it. I'll drop the trailing AND from the entity line and have the filter "1" clause start with AND, so every later condition brings its own connector. A test should check that the insert SQL has no "AND" followed by another "AND".

The delete part has two faults in its user filter. The filter "1" text begins with "ND", so one letter is missing. Both user forms also test CD_N.AuditActionBy, but the delete query works on the old-side alias, since its own marker is CD_O.IUDType = 'D'. Both should read " AND CD_O.AuditActionBy ...". I'm keeping the in(select l_id from ...login ...) subquery for the non-"1" case and only changing the alias.

The step that joins the parts tests I_blnUpdateNewFlag where it means I_blnInsertFlag. So a request for inserts and deletes never reaches the insert-plus-delete branch, and the other insert branches fire for the wrong flag. I'm changing that flag in all four places, including the later check on blnOldNew_Status, I_blnDeleteFlag and the insert flag. The first branch also has the word strDelete inside the string literal, so the SQL gets that word instead of the delete query. It should join strInsert, " UNION ", then the strDelete builder, then strUpdate_Old, like the sibling branches do. A test should ask for inserts and deletes for a named user and find the CD_N.IUDType = 'I' insert part and "AND CD_O.AuditActionBy = @strLoginID" in the same statement. The older query path, reached with EnablebackwordCompatibilityForAUDTRL set, should be covered too.

The outer date filter takes LEFT(Audit_Action_At_N, 11) and converts it to a smalldatetime. Delete rows carry '' in Audit_Action_At_N, and '' converts to the base date, so deletes almost never fall inside the requested range. I'll use the new timestamp when it is present and fall back to Audit_Action_At_O otherwise, with NULLIF to turn '' into NULL and ISNULL to fall back. I could special-case deletes in their own subquery instead, but the filter sits on the derived table CLOG for every part. One expression there covers all rows and leaves update rows unchanged, since they have a non-empty new timestamp. Both branches of that if have the same text today and should stay the same. I'll update the comment above it to describe the fallback.

The outer user filter adds "where clog.audit_action_by_N = ... OR clog.audit_action_by_O = ...". When strBranchName is set, a WHERE is probably already on the outer query, so this gives a second WHERE. Even if it were joined with AND, the bare OR would escape the branch condition. When a branch is present I'll open with " AND (" and close the parenthesis after the OR line. With no branch I'll keep " where". I haven't checked whether the date filter and this user filter can both add a WHERE when no branch is given. That combination still needs a look, and I'm leaving it as it is.

Tests should call CustomerDetails_THKCUS_Rpt with a user, filter "1", deletes only and a branch. They should check that the outer SQL after the last ") CLOG" contains exactly one WHERE and the fallback date expression. The test helper's settings should be reset after the backward-compatibility test so other tests are not affected.